On Saddleback R1 chips, the PID Tuning window shows the wrong low-pass frequency for Kpole2. It uses a pole-2 formula that does not match R1's register help. The label and the preset tuning should use R1's actual formula for pole 2.

Today `CalculateKpole2` in `SaddlebackR1PIDUC` calls `KpoleFrequency(..., 2)`. That path uses exponent -8, the 24 MHz pole-2 formula. The preset/tuning path picks the pole-2 code with `NearestKpoleCode(p2, 2)`, so it works from the same wrong assumption. R1's register designer help says pole 2 follows pole 1's formula (exponent -9, 48 MHz). As a result, both the displayed frequency and the code chosen from a target frequency are off by that factor.

I won't change `KpoleFrequency` itself. The shared module serves R0 too, and R0 really does put pole 2 on 24 MHz. Instead, the R1 control passes pole 1 in both places. I'll add a comment explaining why, and update the shared summary to note that R1 passes 1 for both poles. The `NearestKpoleCode(p2, …)` call has to change along with the label, or presets would write codes that no longer match what is shown. A test should set `nudKpole2` on loop 0 and pin the exact label text. Setting it to 10 should give "366.9 KHz".